The interop enum members were renamed, and the existing references to them no longer resolve. The enumerator's page-size lookup still names the old ADS_OPTION_PAGESIZE member. It must read the same option from the parent under the current member name, so the build succeeds again with unchanged behaviour.

Right now, when the enumerator sets up directorySearcher, it casts this.parent to IADsObjectOptions and calls GetOption with ADS_OPTION_ENUM.ADS_OPTION_PAGESIZE. It casts the result to int and stores it as SearchParameters.PageSize, so paging follows how the parent was bound. The interop enum members are being renamed to a consistent style, and this reference is one of the spots that breaks. The same kind of rename touches the Exchange code too: ADM_EXCHANGERECIPIENTLOCATION_ON_PREMISE becomes ..._ONPREMISE, and ADM_RT_NONE becomes ADM_EXCHANGERECIPIENTTYPE_NONE.

The fix is only a rename, to ADS_OPTION_PAGE_SIZE. I want the same underlying option, so the int cast, the comment and the later cast to IDirectoryRequestErrorHandler all stay as they are. Still to check is that the enum value behind the renamed member is unchanged, since GetOption receives it. I also need to search the rest of the project for other uses of the old name. A test should bind a parent with a known page size and confirm the searcher ends up with that same PageSize.